On the taxes screen of the business plan, passing the municipal check always zeroes the first ISS cost row's percentage. Passing the state check always zeroes the first ICMS row. This happens even under Regime Normal when the tax applies: Serviços with ISS checked, or ICMS checked with Agropecuária, Indústria or Comércio. The user's percentages are wiped. They should be cleared only when the tax does not apply.

Right now the save path runs validaParaAmbitoMunicipal and records the status for nodo1_7_3. Whenever that check passes it calls atualizaCustos("ISS"), and the existing comment admits this happens even with Regime Normal, Serviços and ISS all checked. The ICMS block works the same way with validaParaAmbitoEstadual and atualizaCustos("ICMS"). So the only gate is whether validation passes, not whether the tax is actually charged. A plan with real ISS or ICMS loses its percentage on every save.

I keep the status call unchanged and add a guard to each atualizaCustos call. For ISS, I skip the zeroing when rbnRegimeNormal, chkServicos and chkISS are all checked. For ICMS, I skip it when rbnRegimeNormal and chkICMS are checked and at least one of chkAgropecuaria, chkIndustria or chkComercio is checked. I could have changed atualizaCustos itself, but its other callers probably still need the unconditional behaviour, so that still needs a look. The inline condition keeps the fix local, and I reword the comment to match. Tests should cover each regime and activity combination: the percentage survives when the tax applies, is still zeroed otherwise, and is never zeroed when validation fails.